In the HTML renderer, a background image that repeats in both directions does not fill the whole box when it is offset with background-position. Take a 4×4 tile placed 3px into a 10×10 box: the tiles should start before the origin and cover the box edge to edge, including the top-left corner. Reports that use tiled backgrounds should render the way a browser does, and the behaviour needs a regression test.

The only change is a new test in the painting tests. It uses the existing Paint and Layout helpers. I have to decide what the test pins down and how to give it a real image without a network. I build a 4×4 solid red BufferedImage, write it as PNG through ImageIO to a temp file, and point background-image at the file's absolute URI. The div is 10px square with background-position:3px 3px, inside a body with margin 0. The red tile sits on the default white, so any gap in the tiling shows up as a non-red pixel. I check pixel (0,0), which lies left of and above the positioned origin, and (9,9), the far corner. If tiling only runs forward from the origin, (0,0) stays uncovered.

Image loading is a hazard. In screen media the image may load asynchronously, so the paint could happen before the image arrives and the test would fail for the wrong reason. Setting SolrivikHtmlDocument.PROPERTY_MEDIA to "print", as the report's HTML field does, probably makes the load synchronous, so the test takes the report's path. The temp file is deleted in a finally block. Whether the painting code already tiles backwards in this case still needs a look. This test is the guard for that behaviour.